When an AC825 panel with a positive ID is found on the network, its stored status uses the old ePanelStatus values (active or waiting for approval). The rest of the server now reads panel status as Panel_Status, so these panels show a wrong or meaningless status. They should be recorded in the shared status scheme instead.

In Ac825Network, a discovered panel whose Info.ID is positive gets its entry in dctPanels written with wStatus. That value is the byte of PanelInfoBase.ePanelStatus, either iepsActive or iepsWaitingForApproval, depending on bActive. Other parts of the server are moving to unified status enums: network errors are judged through eNetworkStatus, HLX networks through eHlxStatus.Running and Disabled, and the engine raises a panel status change event. So the byte stored here has to mean something under Shared.ACEntities.Panel_Status, or anything that reads it will misread it.

The plan is to keep the bActive branch and swap in the matching Panel_Status members. Active becomes Running. For a panel not yet active, AC825ExtensionNeedUpgrade looks like the closest member, though I should confirm it is the intended meaning and not a placeholder. The enum values may differ from the old ones, so I need to check that the byte cast still fits and look for other code that still compares wStatus against ePanelStatus. A test should find a panel with a positive ID and check the stored wStatus for both the active and inactive cases.